Clean up the packet builder classes such as make_C1524_JinBiaoSaiAutoFightDetail. They carry a using directive for MarsTask that nothing seems to need, and they cast every opcode and subcode literal to ushort for no reason. The aim is tidier, consistent builders that still send exactly the same opcode and subcode values.

Each make_C… builder creates a send_data object and a packet. It sets packet.Opcode and packet.Subcode from literals wrapped in (ushort) casts, for example 21 and 36 here, then calls SetDebugStr. In C#, a constant int literal that fits the target range converts implicitly to ushort, so the casts add nothing. Every value involved is small. Dropping the casts leaves the assigned values and the compiled result the same, as long as Opcode and Subcode really are ushort or another integral type that takes the literal; I still need to confirm their declared type on NetworkPacket. The using MarsTask line also looks unused in these builders.

I'm applying the same edit across all the sibling builders rather than just this one, so they stay uniform. The main risk is removing the MarsTask import from a file that does use something from that namespace, perhaps inside the try block. So each file has to compile cleanly afterwards. A test that builds each packet and checks that Opcode and Subcode equal the expected pair would catch any slip.